The Twitter password the app remembers for sign-in sits in isolated storage exactly as the user typed it. Anyone who can read that file can read the password. The password should be kept encrypted on the phone. Every screen that reads it back should still get the real password.

In this screen, when Twitter_SuccFail reads "Success", the code loads Twitter_ID, Twitter_Pass and the session values with VtT_Isolate_Load. The password file is plain text because the sign-in screen writes it with the plain save. The fix belongs in the storage helper: encrypt on save with ProtectedData, Base64-encode so it stays one text line, and decrypt on load. I'm doing that rather than patching each caller. Every place that reads Twitter_Pass then changes to the protected load: this screen, the recognition screen and the sign-in screen's prefill. Both save paths in sign-in change as well. The ID and session keys stay on the plain load.

An edge case is a password saved in plain text before this change. Base64 decoding or Unprotect will throw on it, so the protected load has to catch FormatException and CryptographicException and return "". A missing file also has to give "". The user then just signs in again. The test should sign in with a known password and check that the Twitter_Pass file does not contain it as typed.